The forms' handlers still carry designer-default or meaningless names: button1_Click for the transfer button, timer1_Tick for the scan timer, fff_DoWork and www_DoWork for the background workers. This makes the code hard to read. They should be named for what they handle, and the tests that invoke them by name must keep working.

Right now btn_transfer's Click event is wired in the designer to button1_Click. Scan_timer's Tick is wired to timer1_Tick. The BackgroundWorker callbacks that only call CheckDevice and ReadAndExport are called fff_DoWork and www_DoWork, and the same pattern recurs across the forms. None of these names says what the method does. I'm renaming them after their control or their work: btn_transfer_Click, Scan_timer_Tick, CheckDevice_DoWork and ReadAndExport_DoWork. Behaviour stays exactly as it is. The designer wiring has to change alongside the method definitions, because each EventHandler is bound by name.

The catch is that the tests reach these private handlers by reflection. They call Ui.Call(form, "button1_Click"), so the compiler won't flag a stale string. Every such call has to become "btn_transfer_Click", including the ones inside Ui.Dialogs lambdas. Otherwise a lookup fails at runtime. The existing assertions already pin down the unchanged behaviour: the incorrect-password message in red, transfer completion, and the server-interrupted messages.